The animated sprite manager keeps its own reference to Futile's atlas manager. On every lookup it compares that reference with the current one and rebuilds its whole animation table whenever they differ. It should build its animations once, after Futile's atlases are loaded, and stop tracking or comparing atlas managers.

Right now `Get()` creates a new `FAnimatedSpriteManager` when `m_instance` is null or when the stored `atlasmanager` field differs from `Futile.atlasManager`. The constructor saves that field and then walks `atlasmanager.Atlases` and each atlas's elements to fill the `sprites` dictionary. The stored field exists only to support that identity check, which makes the singleton more complex than the intended lifecycle needs. The wanted model is to build once, on first use, after Futile has loaded its atlases.

I'll drop the `atlasmanager` field and the reference comparison. `Get()` will only build when `m_instance` is null, and the constructor will read `Futile.atlasManager.Atlases` directly. I'll update the doc comment to match. Callers must now first call `Get()` after atlases are loaded, since atlases loaded later won't be picked up. Anything that counted on a new atlas manager triggering a rebuild, probably related code changing alongside, needs a look. A test should check that repeated `Get()` calls return the same instance, and that the animations come from the atlases present at first use.